The layer label and symbol class settings in the map configuration editor are only loosely covered, and there are real faults. When I move from one symbol class to another and back, the symbol size and overlay size combos end up holding each other's values. Deleting a class also appears to trip the class-selection handler. I want every label setting and every class's colour, size and overlay size to be saved under its own keys. Each class should reload correctly. Deleting a class and saving should leave the map file as it was before the class was added.

Today the label test in MapConfigTests only sets the position on the "streets" layer and checks two keys: the position and the LABELITEM, which it never changed. The symbols test adds a class of all values and checks that one EXPRESSION line exists with the right number of OR terms. It only checks that the expression matches some entry in comboMultiSymbols. It never checks colour, size or overlay size, never switches between classes, and never deletes anything. So the bugs in frmMapConfig2 slip through.

The first fault is in the code that loads a class's settings. It guards lyrSize with StartsWith("#") but then puts lyrOverlaySize into comboSymbolSize. It guards lyrOverlaySize but puts lyrSize into comboLyrOverlaySize. Both are swapped. comboSymbolSize also seems to hold integers, since the test selects 5 and expects 5 back. Assigning a string to it would probably match no item and leave the selection unchanged. So the symbol size needs CInt(lyrSize), and the overlay size can stay a string like "2". The fix is to assign each value to its own combo with the right type. Swapping the combos in the save path instead would break files that are already correct.

The second fault is in the comboMultiSymbols selection handler. It exits early for "ALL FEATURES" but not when SelectedItem is Nothing, which is probably what happens after btnDeleteSymbol_Click removes the selected class. Comparing Nothing to "ALL FEATURES" is false, so the handler goes on to look up a class with no name, set the wait cursor and read the map file. I add a check for Nothing to the existing early exit so that clearing the selection is treated like "ALL FEATURES". The m_isInit guard above it stays as it is.

For the label test I switch to "parcels" so that the LABELITEM change to ST_NUM is a real change. Then I drive every control: field, position, size, label colour, shadow colour, shadow size, max and min scale, buffer and min distance (each through its button handler), and the force and layer-select checkboxes. Each setting but layer select gets a check of its exact saved line, such as "SHADOWSIZE 2 2" and "COLOR 51 52 53". The force checkbox is flipped rather than set, so the expected FORCE value comes from the checkbox state after the flip. TEMPLATE should start with "#" exactly when layer select is unchecked. I also check that the file's line count does not change, because saving should rewrite values in place and never add lines.

The symbol test needs the decrypted lines both before and after, so I put the read-and-decrypt into a small helper. After adding the class I pick a colour, set size 5 and overlay size "2", then switch to "ALL FEATURES" and back. The sizes must still read 5 and "2", which would fail with the swap. The class expression must now equal the selected item exactly, not just any entry. Colours are found by searching from the layer's class-begin marker, then from the class's expression, to the next streets COLOR key. That ties each colour to its own class: the new class gets 71 72 73, and the "EXPRESSION /./" class keeps 200 60 40. I find SIZE and OVERLAYSIZE the same way, starting from the class's expression.

Finally I delete the class, save again, and require the decrypted file to equal the original lines. That covers the delete path, including the Nothing selection, and proves that the add and delete steps leave nothing behind. The image-changed check stays in both tests so that a redraw is still required on save.